The reader access-method enum has been reworked, and the old member names are now out of date. The window code that sends reader access-method commands still uses them: Open and Closed here, and LockOut, Locked, CardOnly and NonElevatorMode elsewhere. All of these need to point at the current members, so the build works and the unlock and lockdown commands keep their intended meaning.

In this file, two command payloads are built from a reader: its CommonName and Key, plus the ControllerCommonName and ControllerKey it gets as a DorveviaReaderInfo. One payload sets ReaderAccessMethod to DorveviaReaderAccessMethods.Open and the other to Closed. The enum probably now expresses these states as Unlock and LockDown. So I map Open to Unlock and Closed to LockDown, and I leave the rest of each payload alone. I map names one-to-one rather than adding a translation layer. That keeps every call site reading the way the controller now describes the states.

The same rename touches other windows. LockOut and Locked both become LockDown, CardOnly becomes Card, and DorveviaElevatorType.NonElevatorMode becomes None. I still need to search for any remaining old names, including ones in comments. A test should confirm that the unlock action sends Unlock and the lockdown action sends LockDown, with the reader and controller keys unchanged.